Two regressions in the mission studio's part-command handling need fixing. First, when an operation's part parameter is forwarded from another operation, or a call passes something other than a part reference, that call should not narrow the commands the parameter offers. Only fixed parts should count. Second, on a rocket with no parts, the Parts library entries should say "Needs a part on this rocket" instead of the normal command description.

The context that collects commands for an operation parameter currently reads arguments[index] whenever the index is in range. It passes that argument's Name to Studio.RolePart without checking that it is a part reference at all. It also does not check whether the name is itself a part parameter of the block's enclosing operation, which Studio.IsPartParameter answers. A forwarded parameter has no fixed role. If its name happens to match a role, RolePart probably resolves the wrong part and wrongly shrinks the intersection; otherwise the call is simply ignored. The older inline CommandsPassedTo applied exactly these two guards, so I am restoring them in the pattern match. I am not adding a separate filter, because the index bound already sits in that condition. While I am there, I am moving the RemoveAll predicate onto a small context holding the commands, so the narrowing step reads the same as the other scope objects.

The second issue is in PartCommandCatalog.Command. It always uses PartCommandDescription, but the old Act helper switched to "Needs a part on this rocket" when `any` was set. Note that `any` means the blueprint has no parts. The description should be restored on that flag, so the label logic does not change.

Tests should cover these cases. A call passing a non-part expression leaves the set unchanged. A call passing an enclosing operation's parameter is skipped. Two fixed parts yield the intersection of their commands. Every entry carries the hint when the blueprint is empty.